The lidar readout panel sometimes stops updating its distance and intensity labels. The background update loop reads the frame queue while the lidar callback is still adding and dropping frames, and this overlap raises exceptions that only get logged. Clearing the queue can collide with both in the same way. When no point falls inside the sampling window, the labels keep showing stale numbers, so the figure looks current when it is not. The panel should update reliably while frames keep arriving, and it should show plainly when there is no reading.

Today Updata walks DataQueue with a foreach on its own thread. At the same time the lidar callback calls Dequeue and Enqueue on that same queue, and ClearQueue can call Clear from elsewhere. A Queue throws if it is changed while being enumerated, and it does no locking of its own. So an update pass can throw, or read the queue in a half-changed state. The outer catch hides this, and one pass is simply lost. The comments already describe this as expected behaviour, which is wrong.

I want one lock that every access to the queue goes through. I'll lock on DataQueue itself, since these three places are the only writers and readers in view. In Updata I copy the queue to an array while holding the lock, then iterate the copy without it. That keeps the lock short, so the lidar callback is never held up by the per-point work or by Dispatcher.Invoke. If I held the lock through the whole loop, frames would back up behind the UI thread. The callback's trim-and-enqueue goes inside the lock as one unit, and Clear does the same. The try/catch blocks stay as they are, for other failures.

The second problem is that Average throws on an empty list, which skips the label update silently. I'll check Count first and show "-" when a list is empty. The two lists are checked separately, though in practice they probably fill together. To test this, enqueue frames from one thread while Updata runs, and check that nothing lands in the catch. Then use frames with no points in the window and check that both labels read "-".